The section banners and inline comments in the RoguelikePlugin partial class still carry internal development-phase tags such as "(PHASE 28)", "(PHASE 30)", "(PHASE 39)", "(PHASE 42! ...)" and "(PHASE 63)". Those numbers meant something during planning but say nothing to someone reading the code now, and they go stale as work moves on. Please strip the phase markers from these comments and keep the descriptive text, including the playful wording on the scythe comment, so the headers describe what the code is rather than when it was written. Behaviour must not change.

The file is one part of the partial class RoguelikePlugin, which derives from BaseUnityPlugin. It uses boxed banner comments to split state and methods into sections: prestige ceremony and sanctum state, the weapons vending machine state, and the visible RPG rocket and card machine spin methods. Inside the CustomGunDef table, one-line comments sit above groups of weapons: the Minecraft melee tiers, the energy_sword catgirl scythe, and the lancer_ar jaw-lancer. Each of these comments ends with a parenthesised phase label left over from the build roadmap.

Those labels are why the request exists. A reader meeting "PHASE 30" above SpawnVisibleRpgRocket gets nothing useful from it. There is no phase tracker in the code to look the number up in, and the same number is used for unrelated sections: vending state and rocket spin methods are both tagged 30. The labels add noise and suggest an ordering that doesn't matter to anyone maintaining the file.

My plan is to delete only the phase fragment and keep the rest of each comment exactly as written. In the banners I remove the trailing " (PHASE n)". In the melee tier comment I do the same. The scythe comment is the tricky one, because the phase marker shares one parenthesis with "CUTEST QUEST MELEE SCYTHE EVER!". I keep that flavour text in its own parentheses and drop only "PHASE 42!". The lancer comment has a separate "(PHASE 63)" after its descriptive parenthetical, so that one comes out cleanly. I won't rewrite or shorten the comments in other ways. The task is to remove phase tags, not to edit the tone, and wider edits would make the change harder to review.

A more thorough alternative would be to search the whole project for every "PHASE" string and clean them all up together. This task covers this file only. Other files may have the same markers, and they still need checking separately before anyone says the cleanup is complete. Within this file, a marker outside these regions would need its own look. I also need to be careful with any string literal that might contain "PHASE": those are runtime text, not comments, and I must not touch them.

The edge cases are all about not damaging code next to the comments. Every edit is inside a // comment, so the field initialisers, the CustomGunDef object initialisers, the Description strings with emoji, and LootWeight and SfxType values all stay the same byte for byte. I have to keep the leading emoji and the indentation on each comment line so the banners still line up and the file encoding doesn't shift. None of the comments end in a way that could accidentally comment out the next line, because each one stays a single line comment.

Since only comments change, there is no behaviour to test. The useful check is that the project still compiles and the plugin loads with the same gun table. Entries like wooden_sword, energy_sword and lancer_ar should still be present with unchanged names, descriptions and weights. A quick search of this file for "PHASE" returning nothing is a reasonable lightweight assertion that the cleanup is complete here.